When a cargo ship lands at a stop with an open door, the door and unload sequence probably replays on every pass while the ship holds position, instead of once per arrival. Separately, if the engines are restarted shortly after being stopped, the engine sound keeps winding down and fights the spool-up. The door should open once per landing, and a restart should cleanly take over the engine pitch.

In the movement coroutine, once _transform.position equals lastPosition the code zeroes speed, sets doMove to false, and then checks tp.OpenDoor. The ship then stays in that loop holding position until counter reaches LandDuration. Nothing in the door check tells a fresh arrival from the later holding passes, so the door branch, with its one-second waits and AttachedHull.UnlockItems, probably runs again on each pass. I'll use doMove as a "just arrived" flag: the door branch runs only when tp.OpenDoor is set and doMove is still true, and doMove is cleared after that block. This avoids adding a new field, since doMove already means "we were moving". The first holding pass opens the door and the later passes skip it.

For the engines, StopEngines starts HandleEnginePitch(false) without keeping the handle. If StartEngines follows before it finishes, both pitch coroutines run at once. I'll store the spool-down in engineSpoolDown and have StartEngines stop it and clear it first. Tests should check that the door sequence runs exactly once per landing, and that pitch rises normally after a stop quickly followed by a start.